The browser host returns the "use default action" HRESULT from its zone-mapping and URL-action handlers as bare hex literals. These literals repeat a value that the security manager helper class already keeps privately. I want one shared definition so the handlers and the helper can't drift apart, and so the code reads clearly.

InternetSecurityManagerHelper defines INET_E_DEFAULT_ACTION as a private const, unchecked((int)0x800C0011). The handler class does not use it. Its MapUrlToZone handler and the fall-through of internetSecurityManagerHelper_ProcessUrlAction each return unchecked((int) 0x800C0011) directly. One of those carries a trailing comment naming the code, and the other has no trailing comment. The value is correct in all three places, but it is spelled out twice outside the class that owns it, which is the duplication I want gone.

The smallest fix is to widen the existing constant from private to internal and have both handler returns reference InternetSecurityManagerHelper.INET_E_DEFAULT_ACTION. I'm choosing internal over public because nothing outside the assembly needs this HRESULT. I'm not creating a separate constants class because a single value doesn't justify one. Behaviour doesn't change, since the returned integer is the same. A test only needs to confirm that both handler paths still return 0x800C0011 as a signed int. E_NOINTERFACE can stay private for now.